The UI_SVC_0177_BRADALOR form's designer setup still uses the old edit-mode and validation-type names from the SOLRIFEN.UI.UserControls library. Those names are probably no longer what the library offers, which would keep the form from building or opening in the designer, and it leaves the form out of step with the other forms in this module that are moving to the current names. Every control on the form should behave as it does today: the same fields editable when adding and when modifying, and the same number, date and text checks. Only the names it uses should change.

Each control in this form's InitializeComponent sets two enum properties from SOLRIFEN.UI.UserControls. EditMode says when the control can be edited, and validType says how its input is checked. Right now the form uses ControlEditMode.Maintain on most controls and ControlEditMode.AddNew on qsNPROVINCE and qsNMAINID. For validType it uses ValidType.Number on numID, ValidType.Date on the two date controls, and ValidType.Text on all the query-selector controls. The sibling forms in this module use yet more old spellings, such as Add, New, Update, AddAndEdit, ReadOnly and Decimal. They are all being rewritten to a smaller set: NewEdit, AnyEdit and NoEdit for edit modes, and NumberValidate, DateTimeValidate and DefaultValidate for validation. This form has to follow the same vocabulary, or it probably won't compile against the library.

The core of the job is to map each old value to the new one with the same meaning. Maintain means editable whether the record is new or existing, so it becomes AnyEdit. AddNew means editable only while creating a record, so it becomes NewEdit. qsNPROVINCE and qsNMAINID are also TabStop = false, and that setting stays as it is. For validation, Number becomes NumberValidate. numID keeps DecimalPlaces = 2, which matches how the other forms map both Number and Decimal to NumberValidate. Date becomes DateTimeValidate. Text becomes DefaultValidate, because a query selector only needs the generic check. I'm keeping the meaning and not reconsidering which fields should be editable. That is a separate decision and would change what users can do.

I'm editing the designer file directly rather than reopening the form in the Visual Studio designer. The designer probably can't load a form whose serialized enum members don't resolve, so a hand edit is the practical way in. The designer also tends to rewrite unrelated lines, which would blur the review. Another option would be to keep the old names as obsolete aliases inside the control library, but that keeps two vocabularies alive indefinitely. The other forms are already being converted, so matching them is more consistent.

Some controls are easy to miss. numID and qsNDLR are Visible = false, and it's tempting to skip hidden controls, but they are still constructed and still need valid enum values. The query-side controls qsNMAINIDQ, qsNDLRQ, qsNPROVINCEQ, qsNCITYQ and qsNPLATFORMQ have an empty ControlDataCol. They still carry EditMode and validType, so they need the same treatment. All thirteen controls between numID and the form's own section need checking, and nothing beyond the two enum properties should change.

The code-behind for this form, and any shared base form, still needs a look. Code that compares EditMode or validType against the old member names, or switches on them, would break the same way. Resource or localization files don't reference these enums as far as I expect, but a search for the old member names across the solution is the quickest way to confirm. The other forms in the module that aren't being touched yet also need the same sweep.

A test should first confirm that the project builds and the form opens in the designer. At runtime, in add mode qsNPROVINCE and qsNMAINID should be editable along with the rest. When modifying an existing record, those two should be locked and the AnyEdit controls should stay editable. Date validation on dtcDBEGIN and dtcDEND should still reject bad input, and numID should still accept two-decimal numbers.